Nothing today checks that a popup button actually works end to end. Clicking the confirm button of a validation popup should pass the popup's value to its callback and close the popup. Without a test for this, a broken click path could go unnoticed, and popups could stay stuck on screen.

The plugin tests check things like tip counting, but none of them clicks through a popup. A validation popup comes from PopupBuilder's instance after the builder has a background. It is given a title, text, a callback and "ok" as its value through Init. The real screens reach it through a UIButtonMessage that sends "Validate" to the popup's game object. I want a test that takes this same route: a button child with a UIButtonMessage, then UICamera.Click, rather than calling Validate directly. That way the message dispatch is exercised too.

The builder has to be set up while inactive, so that popupBackground is set before it wakes. Destruction probably only happens once a frame has run, so the test runs one frame before it asserts. It checks two things: the callback got "ok", and the popup compares equal to null, meaning it was destroyed.